The story-path tests cover fight nodes but not gate nodes. Nothing checks that tapping a gate the fighter already qualifies for shows its overview with Continue available, completes the gate through the reward dialog, and advances the story's current node. Nothing checks either that a test can reopen the game with the save a previous run kept, which a restart-persistence check needs. I want the path helper to accept "no save" to mean "carry on from the kept save", and I want the fight-node test to first pass a gate and then fight the node that follows it.

Right now `ToGym` always calls `TestGame.Start(save: save)`, so every run starts from the string it is given. A test that wants to restart and see whether state persisted, such as the quest test checking that que1 stays claimed, has no way to say "use what the last run left". I'll let a null save mean exactly that. The call becomes `Start(fresh: save != null, save: save)`, so passing a save still starts fresh and passing null resumes. I'm assuming `Start` accepts a `fresh` flag; the null-save semantics are probably handled on the `TestGame` side, and I still need to check that. The doc comment should state the null case.

For the gate, the current test places the fighter at no4 with nodes 1 to 3 already passed. To reach a gate, I rewrite the save so the fighter stands at no3 with only 1 and 2 passed. The comment records that no3 is a gate the fighter meets because it holds a white belt in boxing. The test finds the `GateNodeItem` whose Item id is no3 and taps it. It then asserts that a `GateOverviewDialog` opens with `Dialog/Main/Buttons/BtnContinue` active. Checking the button, and not only the dialog type, catches the case where the gate is shown but locked. Pressing primary should lead to a `GateRewardDialog`. After that dialog closes, no3 must count as complete and `Story.Current` must be no4. Only then does the existing fight-node half run unchanged.

The node list and the energy value of 10 are asserted before the gate, so they should hold with the new save as well. I rename the test to cover both behaviours. Doing the string replacement on the shared save keeps one fixture in use and avoids a near-duplicate constant.